Several coroutine names across the game scripts are misspelled or badly cased, such as WaitForreload in the World Cup win animation. That makes the code harder to read and search. Rename them to correct, consistently cased names without changing any behaviour or timing.

In _WorldCupWinAnimation, the coroutine that waits, spawns CroseFadeTransition, waits one more second and then goes on to load EndWorldCup is named WaitForreload, with a lowercase "r". The Start code launches it with StartCoroutine(WaitForreload(6f)). The only fix is to rename it WaitForReload and update that one call site. Both places must change together or the script will not compile. I am using the method-reference form of StartCoroutine, not a string name, so the compiler catches any call I miss.

The same cleanup touches other scripts: waitForSerilizeAnimation becomes waitForSaveAnimation in KeeperMovement, and WaitForparticle becomes WaitForParticle in _GameNotification. Before renaming, I still need to check whether anything starts these coroutines by string name or calls them through SendMessage. A rename would silently break those calls. No test needs new coverage beyond confirming that the six-second and one-second waits still happen and the scene still loads.